For a group of figures in WPImage, the size the group reports through Dimensions, the rectangle used when it is resized, and the red selection frame drawn around it come from different helpers. The outline can therefore drift from the group's real extent, and a resize may not scale around the group's own origin. I want the size, the resize reference and the selection outline (solid, hatched or custom brush) all to use the same group box and group origin, so that what the user sees selected is exactly what gets measured and stretched.

Right now the Dimensions getter returns the size of getBoundsRectangle(). The setter exits when _Figures is Nothing; otherwise it takes the current rectangle from getBoundsRectangle() and the reference point from getOrigin(), then scales each member's offset from that origin and its size by the same ratio. The selection drawing is a Select Case on the kind of SelectBrush: a solid red pen, a red-on-white hatch that keeps the caller's hatch style, or a clone of the caller's brush. Each branch draws Rectangle.Ceiling(getSelectRectangle()) mapped through WP.RectangleToView. So the measured extent and the drawn extent come from two separate functions, and the origin comes from a third that is not clearly tied to the group.

I want one source for the group's geometry. R_box() should serve as the group's box for the Dimensions getter, as the current rectangle in the setter, and in all three drawing branches. OriginGruppo() should be the anchor in the setter. I could instead patch getSelectRectangle to call getBoundsRectangle, but that keeps two names for one concept and leaves getOrigin unrelated to the group. Calling the group helpers directly makes the relationship plain. I still need to confirm that R_box and OriginGruppo exist with these signatures, and to check for other callers of the old helpers that would then disagree.

The Ceiling rounding and the view mapping stay as they are. The early exit on a missing _Figures also stays. I still need to check whether R_box copes with an empty figure list while drawing. A test should select a group, draw it with each brush type, and confirm the outline equals Rectangle.Ceiling of the Dimensions-backed box. It should also set Dimensions to a new size, for example changing the width from 100 to 150, and confirm that the members scale around OriginGruppo.